When a player reaches 100 tokens, the Game Over screen offers "Win a prize". Tapping it today only opens an empty prize screen. No tokens are spent, nothing is unlocked and the player gets no message. The prize should spend the 100 tokens and unlock one character that is still locked, picked at random. The screen should say which character was won, and the win should count toward the unlock achievement. When every character is already unlocked, the screen should say there is no prize left and keep the tokens. Without this, the token economy has no payoff.

Right now the PrizeScreen object in the scene builder has only a Back button that returns to Game Over. The screen has no component, no text and no logic. The existing test stops at checking that the screen is shown, so the "Win a prize" flow looks finished in tests even though it does nothing. I'll add a small PrizeScreen MonoBehaviour and a "Text" label to that object. In OnEnable it gathers the locked character indices from CharacterSelection.instance and GameData.GetCharacterUnlocked. If the list is empty, it shows "No prize left: every character is unlocked" and returns without spending anything. Otherwise it picks one at random, takes 100 tokens with AddTokens(-100), marks that character unlocked, records the prize collected, saves, and shows "You won " plus the character's name.

I'm putting the work in OnEnable rather than on the Prize button's click handler. That way the screen owns its result however it is reached, and the test can open it with Go(H.Prize) for the all-unlocked case. The risk is that it runs again each time the screen is re-enabled. That is acceptable only because the Game Over button is gated on having 100 tokens; it still needs a look whether any other path re-enables the screen. The random pick means the test can't name the character, so it checks the "You won " prefix and counts unlocked characters before and after.

The test clears Achievements.progress first, then expects unlockbronze at 1 after the prize. Back on Game Over, the button should read "100 to go". After a restart, tokens should be 0 and exactly one more character unlocked. The six-hour present wait checks stay as they are. Then I unlock everything, add 100 tokens, open the prize screen directly, and check the no-prize message and that the balance is still 100. The console program also walks present, prize and back so the flow shows up in its output.